When a child row's parent is missing from the DataSet and the database lookup by foreign key finds no single match, a blank parent item is used. Its key then gets copied back into the child, overwriting the child's own foreign key. The child's original parent key should be kept.

Right now, for the Orders and Products parent lookups, I build an item whose parent key columns are filled from this row's child columns. I then replace it with new OrdersItem(item) or new ProductsItem(item). If that result is not IsValid, I replace it again with a freshly constructed blank item. That blank item is merged into the DataSet, and its key fields are copied back into this row to keep the rows linked. So a failed lookup quietly replaces the row's foreign key with whatever a blank item carries. That loses data.

The fix is to put the lookup result in a separate local, found, and adopt it only when found.IsValid. Otherwise I keep the item that already holds this row's key, so the key copied back comes out unchanged. Dropping the copy-back instead would leave the merged parent possibly unlinked, so I keep the copy-back. The same pattern probably appears in the template and every generated entity, and their comments need updating too. A test should look up a key that has no match and assert the child's foreign key is unchanged afterward. It should also check that a matched key still loads the parent's fields.